The shipping window's export of delivery notes expects to fetch delivery notes together with their packages, filtered and sorted by package shipping type. The delivery note list cannot do that yet. Callers also cannot delete a single delivery note the way the shipping module does. Both are needed so the export and the delivery note list work with correct ordering and proper cleanup.

The delivery note list class can load all notes, newest first, but it has no query that also looks at the packages in tVersand. The export in the shipping window wants only notes with a shipping type above 0, ordered by dbo.tVersand.kVersandArt descending, so the query has to join tLieferschein to tVersand. I select only dbo.tLieferschein.* so the rows still fill delivery note objects. That means one row per package, and a note with several packages appears several times. I document that instead of hiding it. The caller passes the where clause, the "order by" clause and an optional "TOP n" text, which stays empty for all rows. "WHERE " is always emitted, so the where text must not be empty. Because both tables have kLieferschein, the caller's filter must name dbo.tLieferschein.kLieferschein explicitly, and I fix the export call accordingly.

For deletion I go through the existing Versand_spLieferscheinLoeschen wrapper with a one-element list rather than writing a DELETE. The procedure probably also takes care of dependent data. Tests should check that a note with two packages comes back twice in shipping-type order, that a shipping type of 0 is excluded, and that deletion removes the note.